The background-fitting component keeps its computed scale in a local variable named `xWidth`, yet that vector holds both the x and y scale factors. The misleading name makes the fit logic harder to read and review. Give it a name that says what it holds, with no change in behavior.

The method works out the world-space height of the screen from the orthographic size and derives the width from the screen aspect. It then fills a Vector3 with scale factors. When keepAspectRatio is set, it uses the larger of width-over-image-width and height-over-image-height for both axes, so the image covers the view and is cropped on the other axis. Otherwise it stretches each axis on its own. The result goes to transform.localScale. The vector is called `xWidth`, which suggests a single horizontal width. In fact it is a per-axis scale that ends up as the local scale, so a reader misreads both branches.

Renaming it to `scale` fixes this and matches the localScale assignment. It is purely a local rename: the comparisons, both branches, z staying at 1 and the final assignment all stay the same. Nothing outside the method refers to the local, so no other code changes. Any existing check that the computed localScale still covers or stretches as before should pass unchanged.